The VimbaBinning constructor looks up IVimbaAPI, the raw data source and frame acquisition from its trunk. Each lookup first runs the trunk through an `as ISupportGetInterfaceX` cast. The cast adds noise, and a failed cast would surface as a bare null dereference. The lookups should call the trunk directly, with the same checks and exceptions as today.

Right now each of the three lookups converts `_vimbaTrunk` with `as ISupportGetInterfaceX` and then calls `GetInterfaceX` on the result. If that conversion ever produced null, the call would throw a NullReferenceException before the friendly ArgumentException or InvalidOperationException checks could run. The type of `_vimbaTrunk` probably already exposes `GetInterfaceX`, so the cast looks redundant. I'll confirm the field's declared type before relying on that; the build will also catch it. Calling `_vimbaTrunk.GetInterfaceX(...)` directly lets the compiler guarantee the method exists, instead of a runtime conversion that can quietly fail.

Everything else stays the same. The keys are still `VimbaInterfaces.API`, `RawDataSourceInterfaces.RawDataSource` and `VimbaInterfaces.ACQUISITION`. The results are still `as`-cast to the specific interfaces, and the null checks on `_vimbaAPI` and `_rds` keep their messages. `_vimbaDevice` remains unchecked, as it is now. A null `trunk` still fails with a null dereference either way. A test should build VimbaBinning with a trunk that lacks the API or the raw data source and assert the matching exception type.